The reporting code still refers to display-mode and gender enum members by Norwegian names such as VisDataSomTimer, VisDataSomDager, Dager, Mann, Kvinne and Diverse. The enums are moving to English member names. The reporting service must keep compiling and keep choosing the same hours and days modes.

The vacation balance code builds resultHoursUsed and resultDaysUsed. It does this by calling AbsenceCheckHelper.GetAccumulatedResultsAcrossPositionsForEmployee on the same vacation results twice, once with VisningsModusEnum.VisDataSomTimer and once with VisDataSomDager. Those two values then go into VacationBalances. The enum members now have English names, so these references stop compiling. The fix is a one-for-one rename: hours becomes VisningsModusEnum.Hours and days becomes VisningsModusEnum.Days. The arguments and the order passed to VacationBalances stay as they are.

The one risk is swapping the two, which would put hours where days belong. I keep the pairing exact. Other reporting code changes along with this. The sick-leave statistics also move Dager to Days and rename the gender members to Male, Female and Other. The rest of the project probably still needs a search for any leftover old names. A test should show that the hours and days sums in VacationBalances match what they were before for an employee with more than one position.